Several small defects in the scanner need fixing together, each with a regression test. Scanning an unknown item on an inventory document shows "Tundmatu kaup" and then also "Kood on vale formaadis". A kit code containing a space never matches its own document in the kit list. One duplicate store id during store sync stops the remaining stores from arriving. Sending work rows on reconnect wipes a freshly created, still-empty movement document. Pallet counts come out wrong when the device locale uses a point as the decimal separator. A closed stock lookup form stays subscribed to connection notifications.

I start with the inventory form. The code check returns null when the item is unknown, after showing "Tundmatu kaup" and moving focus back to the code box. The caller treats null as a bad format and shows "Kood on vale formaadis" too, so the user sees two warnings. I want an empty array for an unknown item and null to mean only a wrong format, with the caller warning about format only when it gets null. The test fills textBoxCode and textBoxAmount, calls AmountEntered, and expects exactly one dialog text through the Dismissing helper.

The kit list matches a description only when it splits into exactly three words and the middle word equals the code. CreateComplectDoc writes the code as it was entered, so a code like "KL …" gives more than three words and never matches. The search then creates a new document and runs again, and it probably keeps doing that. I will match descriptions with three or more words, taking everything between the first and last word joined by spaces. That fits how the name is written, and it is simpler than changing how kit documents are named. The reload after creating a document also drops the [is_entered] column as Sisestatud, so I add it back. The test needs the FormStore dialog that the found kit opens to be closed by a timer. It then checks that exactly one row starts with "Komplektialus KL <run> " and that the Sisestatud column exists. On the same form, the number dialog should be disposed when it is not shown.

In SyncStores, one failing insert throws and ends the loop. When the same INVENTLOCATIONID exists in two companies, the second insert breaks the local key and every store after it is lost. I will catch and log each failed insert and let the loop continue. The existing sync test gets a store id inserted for both 'hc' and 'xx' before the normal store, and its current assertions still have to pass.

TrySyncWorkDocumentRowOnline finishes by calling DeleteEmptyLocalDocs with no type filter. That removes any local document without local rows, so a new movement document made by CreateMovementDoc disappears. I will limit the cleanup to type "2", the work documents this method actually sends. The reconnect handler calls this method bare, so an exception there would escape from the connection-state change. I will wrap it and log. The test creates a movement doc, runs the sync, and checks that a type "3" document named "Liikumine lattu L27…" still exists. While in this area, the pooled connection in the migration code is only freed on success, so the free call belongs in the finally block.

For the number parsing: GetArticleDefaultPaletteQty and the pallet count in GetMovementDocRows call ToString on a numeric value, which uses the current culture, and then parse the result with GLOBAL_NFI. When the two disagree on the decimal separator, parsing fails and the value falls back to 0, or in the other case takes a wrong value. GLOBAL_NFI is probably set up with a comma separator. Writing the value with Convert.ToString using GLOBAL_NFI makes the text and the parse use the same format. The test switches to InvariantCulture and checks that a default of 2.5 comes back as 2.5 and that 7.5 scanned gives "3" in Alused. It restores the thread culture in a finally block.

Form_1_1_Store subscribes to the static InternetConnectionStateChanged event and never unsubscribes. The static delegate keeps closed forms alive and keeps calling them. I will unsubscribe in Dispose(disposing), and dispose Form_3_1_Online after its ShowDialog, because a modal form is not disposed when it closes. The test shows the form, closes it, reads the private static event field by reflection, and asserts that no handler targets the form. It has to allow for the field being null.